Date strings with single-digit months or days come out wrong when they are turned into compact forms. "2007/8/15" becomes "20078" instead of "200708", and a full date like "2007/8/5" loses its digit positions. This gives keys of uneven length that sort and compare badly. Month and day should always take two digits, whatever separator is used.

YearMonth6 splits on '.', '/' and '-'. With three or more parts it just joins the year and month text as written, so an unpadded month drops a digit. Its own comment says this: "2007/8/15" gives "20078". The eight-digit helper below it joins dcm_dts[0], [1] and [2] the same way and has the same fault for both month and day. The cause is simple string joining of parts that may be one character long. I will left-pad the month, and for the full date the day too, to two characters with '0'. I could parse each part into a DateTime and format it, but that would reject odd inputs the current code lets through and bring in culture handling. Padding only fixes length. Parts that are already two digits stay as they are.

The exactly-two-parts case still returns null. The single-part path still uses Substring and throws on strings that are too short. I leave both alone. I will update the YearMonth6 comment to describe the padded output. Tests should check that "2007/8/15" and "2007.08.15" both give "200708", and that "2007-8-5" gives "20070805".